The reassignment and group-box menu combos arm their flags only when the user clicks them. If a user opens a combo's dropdown without a click, for example from the keyboard, the selection that follows does nothing. Opening the list by any means should arm the combo.

These handlers only set state. ReasignarEncargadosToolStrip_Click sets reasignarMenuClicked = True, and ToolStripAddGrupoBox_Click clears updatingBoxes. The actual work happens later in SelectedIndexChanged, and it depends on those flags. This design is deliberate: it keeps programmatic index changes made while combos load or lists refill from moving loans. The weak point is that the flags respond only to Click. A dropdown opened some other way leaves the flag unarmed, so the user's real choice is then treated like a load-time change and ignored. I want to keep the arm-then-act design and add DropDown as a second event to the existing Handles clause. I prefer that to moving the logic into SelectedIndexChanged, which would lose the load-time guard. The same problem exists in the sibling handlers in the other partial class files, namely ReasignarToolStrip, AsignarNotarioToolStrip, the subtract and group-list boxes, and the alguacil and abogado combos. All of them need the same treatment.

One edge case is that both Click and DropDown can fire for a single mouse open. The handlers are idempotent assignments, so running twice does no harm. A test should open each combo's dropdown from the keyboard, choose an item, and confirm the reassignment or group update happens. It should also confirm that refilling the combo in code still leaves loans where they are.